Shapes decide whether a selected item is drawn in the locked colour or the selected colour by comparing against several different lock values, such as Full and LockedObject. The lock colour should follow a single, consistent notion of "locked" so locked items render the same way everywhere.

In this shape, the selected fill is set from the lock state. When sceneryObject.LockStatus equals LockStatus.Full, the brush uses the SYRITIA_LOCKED_ITEM colour. Otherwise it uses SYRITIA_SELECTED_ITEM. Other shapes compare the same property against LockStatus.LockedObject. The library object code assigns a lock based on mainObject.UserLocked, and there the values are being consolidated into LockStatus.Locked. If this shape keeps testing Full, an object locked elsewhere would probably be drawn in the plain selected colour, or the code would no longer compile.

The fix is to compare against LockStatus.Locked and leave the rest of the ternary untouched. I could route the brush through DrawingHelper.SYRITIALockedItemBrush instead. That would be tidier, but it is beyond what is needed, so I keep the inline SolidBrush to stay minimal. Any remaining uses of Full, LockedObject or Readonly elsewhere still need a look. A test should confirm that a Locked object gets the locked colour and an Unlocked one gets the selected colour.